All user-visible text in the structure code (result labels, error messages, list keywords, separators, default titles and names) is fetched through `aev.qms(id)`, a lookup whose name tells a reader nothing. Anyone maintaining the results extraction, list serialization or section parsing has to guess what these calls do. The string lookups should go through one clearly named accessor across the whole codebase, so the intent is obvious at every call site. Every id must still produce exactly the same text as today, so labels, messages and saved formats stay unchanged.

In this results file, each output component gets a `ResultSet1dElements` header from a numbered string. When `mFx`, `mFy` or `mFz` is set, the unit is the force unit alone. When `mMxx`, `mMyy` or `mMzz` is set, the unit is the force unit joined to the length unit. The failure paths print a numbered message followed by the case or frame name through `ggBasic.printMessage`. All of these texts come from `aev.qms`. The same pattern runs through the other structure files: static defaults such as `mTitle` and `mLayerName`, the separator passed to `Split`, the keywords matched in section definitions, and the fields joined in a list's `ToString`. None of this is broken. The problem is readability: the call name hides the fact that it is a string-table lookup.

I'll route every lookup through `StringTable.Get(id)` and keep the numeric ids exactly as they are. I could wrap each id in a named constant, which would read better still. But that means choosing a meaning for hundreds of ids and risks mislabelling one. Renaming only the accessor is mechanical and keeps behaviour identical, and constants can come later. I'm not changing any surrounding logic. The unit concatenation, the early `return null` on a nonzero `retCombo`, and the skip-and-continue on a failed frame all stay as they are.

The main edge case is timing. Several static fields, such as `mTitle`, `mVersion` and `mUserStringKey`, call the lookup in their initializers. So `StringTable.Get` must work during type initialization, with no dependency that is set up later. Some callers also rely on exact content. `Split(...ToCharArray())` turns the returned text into separator characters, and list serialization writes keywords and separators into persisted definitions. Any difference in the returned text would break parsing of existing data. That makes this a pure rename at every call site across all files, not just this one. I still need to decide whether `aev.qms` stays as a thin forwarder for callers I haven't converted, or goes away entirely. That needs a check of the remaining references.

A test should enumerate the ids used in these call sites and assert that the new accessor returns the same string the old lookup did. The result-label ids 120233 through 120254 and the message ids 120037, 12957 and 120149 are worth pinning specifically. I'd also round-trip a list's `ToString` output through its parser, and read the static defaults on a fresh type load to confirm they are non-empty and unchanged.